The group list the web controls use only reads tabGroup, so a group's recording flag, relay and alert mode (kept in tabGroup_New) never reach the page. Group data should include those three settings so they can be shown and edited.

Right now GetAllGroup returns every column of tabGroup for rows with GroupType = 0. The per-group RecordFlag, Relay and AlertMode sit in tabGroup_New, so callers can't show them. I'll left join tabGroup_New on GroupID and add those three columns to the same DataTable. That is cheaper than a second lookup per group. A left join, not an inner one, keeps groups that have no tabGroup_New row, such as the all-group; for them the three columns come back null. Callers need to handle that. A join also gives duplicate group rows if tabGroup_New has more than one row per GroupID, so I still need to check how that table is keyed.

Separately, U4FunctionEntity now exposes FunctionID, and GetAllFunctions selects ID as FunctionID along with the name, on/off and type columns. CopyAllFunctionListForLeaderAndMember still reads f.ID, so it must read f.FunctionID instead. Tests should check two things. First, a group with a tabGroup_New row shows its modes, and one without still appears. Second, the copied leader and member function lists carry the real function IDs.